The PgSQL record set resolves its metaclass as a generic ComplexFieldOwner when creating complex fields, while sibling providers are moving to their own concrete record-set class types. The PgSQL path should use its concrete class type too. That keeps the providers consistent and keeps the class-level calls typed against the real record-set class.

Today CreateComplexField in TPgSQLRecordSet takes the metaclass from GetMetaFromObject(this) and casts it with `as ComplexFieldOwner` before handing it to the static InternalCreateComplexField. That helper also declares its Self parameter as ComplexFieldOwner. The IbDac, ODBC, Odac and blob-data code are dropping similar generic views (IFieldTypes, FieldTypeRules, FieldTypeChecker, BlobOwner) in favour of concrete class types such as GDSRecordSetClass, ODBCRecordSetClass, OCIRecordSetClass and CRBlobDataClass. So PgSQL should follow and use PgSQLRecordSetClass. I change the cast and the parameter type together, so the call site and the signature stay in agreement.

One risk is the `as` cast. If the object's metaclass is not actually a PgSQLRecordSetClass, Self becomes null, and any member access on it inside the helper would fail. I need to confirm that GetMetaFromObject returns that type for TPgSQLRecordSet and its subclasses. I also need to search the project for every other caller of InternalCreateComplexField, since any caller still passing a ComplexFieldOwner will stop compiling. Whatever members the helper uses on Self must exist on PgSQLRecordSetClass. A test should create complex fields (blobs, objects) on a PgSQL record set and check that they are allocated exactly as before.